In the ranking window's page-step handling, the level and league branches each use a cryptic local name for the page being asked for (rPage and lPage). The two branches do the same job, so they should read the same way. Please give that local a clear, shared name so the paging code is easier to follow and maintain. The window's behaviour must not change.

When a page step arrives, each branch of the ranking window shows LoadingBG and hides both LevelRankingContent and LeagueRankingContent. It then adds step to the current page of Ranking.SP.LevelRanking or Ranking.SP.LeagueRanking and sends that page to NetworkFunctionsRanking.SP through GetLevelRankingRequest or GetLeagueRankingRequest. Last, it writes the page label at once as the page plus one, then " / ", then MaxPages. The only real difference between the branches is the ranking they use, yet the locals are named rPage and lPage. Those names say little, and they hint at a difference in meaning that isn't there.

I'll rename both to requestedPage. That matches the comment saying the label shows the requested page while loading. Each local sits in its own nested block, so the same name in both should not clash, though I need to confirm the scopes really are separate. I'm not merging the branches into a shared helper, because that would go beyond a rename and risk changing behaviour. The arithmetic, the calls, the empty-string argument and the label format all stay exactly as they are. A test should check that stepping a page still requests the current page plus the step and still shows that value plus one over MaxPages.